The Li24 HART device plug-in should offer the supported engineering units (°C, °F, °R, K, mV, Ohm) and transfer functions (linear, output linearization table). Its unit and transfer-function sets are never filled, so anything reading them can fail or show no choices.

In the plug-in class, unitsSet and transferFunctionSet are declared static readonly with no initializer. Because they are readonly statics, only an initializer or a static constructor can give them a value. I still need to check whether anything assigns them. If nothing does, they stay null, and any code that lists or checks units or transfer functions for this device probably throws or shows nothing. The fix is to fill both arrays where they are declared. Unit choices are GRAD_C, GRAD_F, GRAD_R, K, mV and Ohm. Transfer-function choices are LINEAR and OUTPUT_LIN_TABLE. An inline initializer keeps the data next to the declaration. A static constructor would add code just to fill two constant lists.

While I'm in the file, I'll also drop the extra parentheses around the visitor call in Accept. This changes nothing at runtime. A test should check that the plug-in exposes exactly these units and transfer functions, in this order. It should also check that code using the sets no longer hits null.